The Windows client is still tied to the portal's old host name, while the portal now serves everything, including the signed config, status and rules links it hands out, from the new one. Those links fail the client's origin check and get rejected. POST requests also carry a Referer for the old site, and clearing pooled connections after a network change targets the old host. The client should treat the new portal host as its only origin everywhere, so that sign-in, config download and reconnect after a network change keep working.

The client writes the old portal host in three places. `NetworkChanged` looks up the service point for that host and closes the previous connection group there. Every POST sets `Referer` to that site's root. `ValidateOrigin` requires URLs to start with that origin plus a slash. It also requires the scheme `https`, that host, port 443, no user info, no fragment and no backslash. The portal now hands out signed URLs on the new host, so `ValidateOrigin` throws `JsonData.Invalid()` for each of them.

Changing only `ValidateOrigin` is not enough. `CloseConnectionGroup` would then close a group on a service point the client no longer talks to, and sockets pooled on the real host would survive a network change. That is exactly what `NetworkChanged` exists to prevent. The Referer also has to name the same site, since the server probably checks it alongside `X-CSRFToken` on POSTs. So all four strings move together. Pulling them into one shared constant is tempting, but I keep this edit to the literal swap. I still need to search the rest of the project for the old host, because request base URLs and build settings probably need a look too.

In `ValidateOrigin`, the prefix check ends in a slash and the exact `uri.Host` comparison stays. That means a host that only starts with the new name still fails, and so does the old host. Tests should pin this down. The signed URLs the config tests build on the new host, for `status.json` and `rules.yaml`, must pass. The old host, a lookalike with extra characters after the host name, a port other than 443, user info, a fragment and a backslash must all be rejected.